Some local names in the renovated taquilla screen don't match what they hold, so the code is hard to follow. The variable for the surface colour, which is either dollar green or white, is called `dolar`. The list background in the row-striping routine is called `txt`. One RectangleF is written fully qualified while the rest of the file uses the short name, and the card's paint handler keeps a temporary it doesn't need. I want these cleaned up so each name says what it holds. Nothing should change on screen: same colours, same striping, same card painting.

In the paint handler for the rounded card, the code stores `p.Parent?.BackColor ?? PaletaRenovada.Fondo` in a local named `color`, uses it once in `e.Graphics.Clear`, and then builds the fill rectangle as `System.Drawing.RectangleF`. The method that recolours the renovated surface takes `EstiloModerno.VerdeDolar` when `usd` is true and `Color.White` otherwise, and keeps the result in `dolar`. That name is wrong half the time. `RenovadoJugadas` reads `lvJugadas.BackColor` into `txt`, which is a background, not text. So these are naming problems, not behaviour problems. The names mislead anyone checking the early-return test or the even/odd striping against the comments above them.

For the surface method I'll rename `dolar` to `superficie`. That matches the `_superficieR` field it is compared with and assigned to, and it makes the guard read naturally. The guard is "surface equals `_superficieR` and the list background equals the surface". `lvJugadas.ForeColor` is set before the guard, so the text colour still applies when the method returns early. The foreach over the controls and the `tarSeleccionadosR.Relleno` assignment take the renamed value unchanged, and the invalidation does not use it.

In `RenovadoJugadas`, `txt` becomes `fondo`. That fits the comment describing even rows taking the list background. It stays White/Alterna on white and AlternaDolar on any other background, so the striping doesn't move. In the paint handler I'll inline the parent-or-Fondo colour into `Clear`, since it is used once. I'll also drop the `System.Drawing.` qualifier to match the other drawing types in the file. That assumes `System.Drawing` is already imported, which the bare `Color` usages suggest. I'll still confirm that nothing else in scope defines a `RectangleF` that would make the short name ambiguous.

I could also give the card paint logic its own method, or merge the two recolour loops. Both would go beyond a rename and risk changing invalidation order, so I'll leave the structure alone. The neighbouring edits in other files follow the same pattern. `texto`/`kpLimite` become `anchoTexto`/`anchoPermuta`, the quick-button sizes become `anchoRapido`/`gapRapido`, and image keys go through `ImageStore.Moneda` and `ImageStore.LogoPequeno` instead of string literals. This file only needs its own locals touched.

There is no new logic to test. A check worth keeping should pin down the observable results. After switching to dollars and back, every listed control's BackColor and `tarSeleccionadosR.Relleno` should equal VerdeDolar and then White. Jugadas rows 0, 1 and 2 should get White, Alterna, White on a white list, and the dollar shade on odd rows otherwise. A second call with the same currency should leave colours as they are but still set `lvJugadas.ForeColor` to `PaletaRenovada.Texto`.